The PlayBackList combo-box designer still creates its panel from sellaVio.View.CommonContrls.PanelEx and loads its arrow image from sellaVio.Properties.Resources. Now that shared controls and resources live under YxFudao_PC, this form must use those instead so it builds and shows its down-arrow.

Right now the designer's InitializeComponent creates panel_cb as sellaVio.View.CommonContrls.PanelEx. It sets pic_arrow.Image from global::sellaVio.Properties.Resources.向下. Related forms are moving to YxFudao_PC.Component for PanelEx and EllipsePicBox, and to YxFudao_PC.Properties.Resources for images. PDFViewer, InfoEdition and the MyAccount view already do this. So this control has to follow, or it will point at types and resources that are going away. I repoint both references to fully qualified YxFudao_PC names and add a using for YxFudao_PC.Component.

I keep the form in the sellaVio.View.PlayBackList namespace. I also leave the old sellaVio.View.CommonContrls using in place, because other code in the file may still need it. Two things still need a check. First, the panel_cb field declaration further down must match the new PanelEx type, or the assignment won't compile. Second, the new resource set must really contain 向下. Other designers renamed images, such as 关闭按钮2 becoming 关闭按钮, so the name may not carry over. A build, plus opening the form to see the arrow render, covers both.